The constant that limits authorised and event phone numbers is named as if 16 were a default length. It is really the maximum. Pasted numbers get their spaces stripped and are then cut down to 16 characters, so the name misleads anyone reading that code. Other small readability problems sit in the same configuration pages. Several enable/disable and incoming-call option tables cast plain literals to byte for no reason. Local variables in the scenario page have names like out1 and outValue that say nothing. Behaviour must stay exactly the same; only clarity should improve.

In this configuration form, the paste handlers for the authorised phone numbers grid and the SMS event numbers grid take the first cell, strip spaces, and truncate the result if it is longer than DefaultPhoneNumberLength, which is 16. That value works as an upper bound, not a default. A reader could wrongly assume numbers get padded to 16. I'll rename it MaxPhoneNumberLength and update both truncation sites, the comparison and the Substring call alike. The strict greater-than check stays, so a 16-character number passes untouched and anything longer is cut to its first 16 characters.

The static option arrays, EnableDisable and OnIncomingCallOptions, wrap their literals in (byte) casts. The KeyValuePair type arguments already fix the parameter as byte, and constant int literals that fit convert implicitly, so the casts are noise. Dropping them leaves the same values, 0/1 and 0/1/2.

The same cleanup applies to the scenarios page. There I'll drop the redundant casts in its enable/disable array. I'll rename outValue and out1 to scenarioEnable, since they hold the ScenarioEnable column value, including the SetScenariosStatus parameter. The long parsed in the numeric-text handler becomes value. In the combo-box width extension, the list named sorted isn't sorted at all, so it becomes displayTexts.

None of this should change runtime behaviour. A build plus a quick check covers it. Pasting a 20-character number into either grid should still yield its first 16 characters, and a 16-character one should stay intact. Scenario enable values 0–3 should still round-trip through the green driving and overspeeding combos. I'd also grep for any remaining references to the old constant name in case another file uses it.